In FloatEdit, pressing Up or Down steps the value wrongly when Increment is written with a comma as the decimal separator, which some designer files contain (for example "0,1"). Both "0.1" and "0,1" should step by one tenth, so that forms work no matter how their Increment was saved.

In the key-down handler, Up and Down parse the Increment string with Math387.StrToSample. They add or subtract that step from Position, and round the result when IntegerIncrement is set. StrToSample probably expects a period as the decimal separator. A designer file written under a comma locale then yields a wrong step. I still need to check whether it gives zero, 0 or 1, or throws. The simplest fix is to turn commas into periods before parsing. Increment holds a single number, so a comma can only be a decimal separator, never a thousands separator. Switching to culture-aware parsing would break strings already written with periods.

Values that already use a period, and integer steps, parse as they did before. The class summary should mention that a comma is accepted. A test should set Increment to "0,1" and send Up and Down. It should check that Position moves by 0.1 each time, and that with IntegerIncrement the result still rounds.